Rival-player information sent by the server during a bingo round never reaches the client. The serializer for SimulatedPlayersInformationMessage writes nothing and skips every field it reads, so the client always sees an empty message. As a result, bingos taken by simulated rivals have no effect on the game. For example, when the rivals claim the last bingo, the room should end the round with the "no more bingos" transition, and today it does not. The message's player count, cards in play, bingo count and bingo times need to round-trip through serialization.

The serializer for SimulatedPlayersInformationMessage is a stub. Its Write only checks that the object is not a subtype and then emits nothing. Its Read creates the message on the first field it meets and calls reader.SkipField() for every field. The message class does carry playerCount, cardsInPlay, bingoCount and bingoTimes, but none of them survive a round trip. Game logic that depends on rival bingos, such as ending the round when the rivals take the last one, therefore has no data to work with.

The model defines no field numbers for this message. I assign 1 through 4 in declaration order and note in the summary comment that these numbers are a guess, so anyone checking against the server knows to confirm them. The three ints go out as Variant with WriteInt32. I write them unconditionally rather than skipping zeros, which keeps the code simple and matches what the comment says. bingoTimes is a float array, so I write it unpacked: one Fixed32 header plus WriteSingle per element, and nothing when the array is null. Packed encoding would be smaller, but the plain repeated form is easier to read back and probably matches how the other arrays in this file are handled. That is worth checking.

On the read side, I switch on the field number and keep SkipField as the default so unknown fields stay tolerated. For field 4 I collect into a List<float>. I keep reading while TryReadFieldHeader finds the same field number, then assign ToArray(). One edge case: if field 4 shows up again later, separated by other fields, the second run replaces the first instead of appending. Given how Write emits the array, with all elements together, that is acceptable. An empty or null array writes nothing and reads back as whatever the constructor leaves in place.

A test should drive a one-card game where the server reports three rival bingos, the last at 70 s, and the player never daubs. After 600 steps of 0.1 s the room should still be in RaceForBingo. After 300 more it should be in BingoTransition. That pins down that the counts and times are actually decoded.